On the customer list heading, only the add button is repositioned when the heading resizes. The export, import and template buttons stay where they were first placed. At other widths they can overlap or drift away from the add button. All four should stay together in one row as the heading resizes, so they remain reachable. This matters because the side-bar customer list is now tested by clicking the template and import buttons.

Today the heading's Resize handler sets only add.Left. It uses the heading width minus the widths of add, export and import, and a further 32 pixels. That reserves room for export and import to the right of add, but nothing moves them into that room. The template button, which is also in heading.Controls, is never repositioned either. Whatever static locations these buttons get elsewhere, they don't follow the heading, so at widths other than the starting one the row breaks apart.

I'll turn the handler into a block. It keeps the existing add.Left calculation and then chains the others off add. Export goes 8 pixels right of add.Right, import goes 8 pixels right of export.Right, and template goes 8 pixels left of add.Left. All of them share add.Top. Anchoring to add rather than computing each one from the heading width keeps the spacing fixed and the handler in one place. The comment needs updating to say this. The remaining 32 − 16 = 16 pixels on the right become the margin after import. The test that drives the side-bar list should find and press the template and import buttons and check that the template downloads and the import reports the row it refused.